The data source has no way to expose a cube's metadata as a tree: the cube, its dimensions, their hierarchies and levels, and its measures. A field-list UI needs that tree, with each hierarchy marked system-enabled or user-defined and each level typed by its depth.

The ItemTypes enum already has Level1 through Level5, each documented as "a level at depth N". That wording is unclear about whether depth counts from zero or one. It also says nothing about hierarchies deeper than five levels. When I build the tree, I add ItemTypes.Level1 to the level's index, capped at 4. So the first level, which can be "(All)", is Level1, and every level from the fifth down is Level5. The summaries should say that plainly: "the first level of a hierarchy", and so on, with Level5 covering "the fifth level of a hierarchy, or a level below it".

I'm rewording the docs rather than adding more enum values. A fixed set of level types is enough for icons, and adding values would break existing consumers. The tree builder also needs the hierarchy's origin, which the 2008 Hierarchy currently discards, so it should be stored and exposed. A test should pin down which level types each hierarchy's levels get, including that "(All)" is Level1.